Several request-building methods in this ObviTix service client use throwaway local names like `ss`, `str`, `obj` and `model` for the payloads they send. When reading or debugging a request such as the "14", "19", "103", "104", "106" or "111" call, you can't tell from the name whether a variable holds a delimited query, a payment record, a JSON body or an image-capture helper. The locals should be renamed so each name says what it holds. Behaviour, wire format and method signatures must stay exactly as they are.

Right now each of these methods builds one local payload and passes it straight into `Get_RequestMessage` or `Get_NewRequestMessage` together with a message code. The payloads differ a lot. Code "14" joins car code and two dates with '&'. Code "19" joins car code, in-time and discount code with ';'. Code "103" joins account, car code, times, pay type and amount with '@'. Code "104" carries query fields joined with '@'. Code "106" is the serialized `NonSecretPay` object. Code "111" is a `JObject` with payTime, stationType and stationNo. Near the top there is also a `CaptureImagesInfo` instance named `model`, which reads as if it were a data model, but it is only used to call `GetImageByte`.

The problem is purely naming. `ss` and `str` turn up again and again for different kinds of content. `obj` hides that the value is the request body for the trade call. `model` clashes in meaning with `ModelInfo`, which the same class uses for the service IP. Since every method follows the same send-and-check-State pattern, the payload variable is the one thing that tells the methods apart. It should say what it is.

I'll give each local a name that matches its role: `captureImages` for the `CaptureImagesInfo` instance and `message` for the code "14" string. For code "19", where the existing comment already talks about querying, the name is `queryText`. For the "111" JObject it is `tradeRequest`, since the method goes on to deal with a `tradeNo`. For code "103" it is `payInfo`, for the "104" query `queryInfo`, and for the serialized non-secret pay `payJson`.

I considered a shared helper that joins fields with a separator, since four of these methods hand-concatenate with '&', ';' or '@'. I'm not doing that here. The comments point out real quirks. Code "103" and code "104" use `InTime.ToString()` with the current culture, while the others use a fixed "yyyy-MM-dd HH:mm:ss" pattern. A helper would invite "fixing" those formats, which would change what the server receives. This change should be behaviour-neutral. Changes to the format belong in a separate, deliberate change.

The edge cases are all about scope. Each renamed local must be fully replaced within its method, and no new name may shadow a field or parameter. `message` is the one I need to check against anything else in that method's scope, for example an out parameter named `message`. It probably doesn't collide, because the existing out variables there are `State`, `daty` and `count`, but I'll verify the compiler accepts it. `tranString` stays as it is because it already describes the serialized JSON. `list`, `State` and `resultStr` stay too. No public signatures change, so callers in other files are unaffected, and nothing else needs editing.

Tests should pin down that the byte payloads are identical before and after. For each of these methods, given fixed inputs, the argument passed to `Get_RequestMessage`/`Get_NewRequestMessage` and the resulting byte list should match the current output. That covers the separator characters, field order, date formats, and the JSON property order for code "111". A clean build plus those equality checks is enough for a rename of this kind.